The firmware-update window decides whether the control board and the IO board are running application firmware or their bootloaders. It does this by comparing product numbers against hex literals typed inline in a switch statement. Those literals repeat values already defined elsewhere for the same protocol, so a typo or a future change to an ID could quietly break update detection. The check should use the shared product-number definitions, and its behaviour should not change.

In UpdateWindow, the switch on resp1.ProductNumber matches four raw values: 0x0055AE89u and 0xFE55AE89u for the control board, and 0x0055AE97u and 0xFE55AE97u for the IO board. The same literals appear again inside the case bodies, for example when setting controlInBootloader or ioInBootloader, and when checking resp1.ControlProductNumber in the IO case. That is one value written many times in a single block. Nothing ties them to the protocol definitions in CmdInfo, so a mistyped digit in one spot would still compile and would misreport a board's state.

I'll replace every literal with the matching CmdInfo constant: CONTROL_NUMBER, CONTROL_BOOTLOADER_NUMBER, IO_NUMBER and IO_BOOTLOADER_NUMBER. I'll do this in the case labels and in the comparisons inside the branches, so one name carries each value throughout. Case labels need compile-time constants, so I need to confirm these CmdInfo members are declared const and typed as uint. Static readonly fields would fail here, and a signed type could change how the comparisons behave. I'm not changing anything else in the branches; this is purely a rename of values. A test should feed each of the four product numbers through the detection path. It should check that the bootloader flags, version strings and ctrlBridge come out exactly as before. It should also check that an unknown number still sets invalidFirmware.